The designer-initialization code for the Valsano material label report carries redundant explicit casts. Controls put into the Detail band's XRControl array are each cast to XRControl, the data bindings pass (object) null, and the Code128 generator is cast to BarCodeGeneratorBase before it is assigned to the barcode's Symbology. These casts add noise, make the layout code harder to read and review, and look unlike normally written designer code. The casts should go, so the code is easy to maintain, while the report's layout, bindings and barcode behave exactly as they do now.

In InitializeComponent, the report builds its Detail band by adding an array of fourteen XRControl entries. The first, xrLabel8, has no cast. The other thirteen (the labels, the five lines, the picture box and xrBarCodeMain) each have an explicit (XRControl) cast. xrLabel4, xrLabel3, xrLabel2 and xrBarCodeMain each get an XRBinding to Material.Name, Material.ExternalName or Material.Reference, with the data source written as (object) null. The barcode's Symbology gets code128Generator through a (BarCodeGeneratorBase) cast. None of these casts changes behaviour. They are only noise, and the one uncast xrLabel8 already shows that the compiler accepts the plain form.

The array elements are all XRControl subclasses, so implicit reference conversion covers them. A Code128 generator type derives from BarCodeGeneratorBase, so the Symbology assignment is also implicit. The one cast that needs a careful look is the null in XRBinding. If XRBinding has more than one three-argument constructor whose second parameter takes null, a bare null could be ambiguous, and the (object) null would be what picks the overload. I need to check the XRBinding constructors in the DevExpress version this project references. If the bare null compiles without an ambiguity error, it may still bind to a different constructor, because overload resolution for null prefers the most specific applicable candidate. If it is ambiguous, I keep the cast on those four lines. If the compiler accepts the bare null but picks a different constructor, that would change which overload runs, so I should confirm the resolved overload and not just that it compiles.

I considered rewriting the arrays as collection initializers or switching to target-typed new, but that goes further than needed and mixes style changes with cleanup. The narrowest edit is to drop the casts and leave every element, its order and every literal value as it is. The order in AddRange matters for z-order, so the sequence from xrLabel6 through xrBarCodeMain must stay the same. The other casts in the file, such as (byte) 238 in the Font constructors, are a different case. That is an implicit constant conversion from an int literal that fits in a byte to a byte parameter, but the cast stays.

Nothing outside this file should need to change. The field types and the Symbology property type are what make the implicit conversions legal. If code128Generator were declared as some other type, the build would fail right away, so a clean compile is the main check.

For verification, the report must build, and rendering it against a sample Material should give the same output as before: the barcode encoding Material.Reference with Code128 and no text shown, the three bound labels filled from Name, ExternalName and Reference, and the lines and picture box in the same stacking order. A good check is to render a label from a fixed data row before and after the edit and compare the two.